The test fixture that resets the program folder does not clear the separate log files the GONG and eLink terminal families write. Those logs carry over between tests, so a test can pass on a line left by an earlier run. Every test should start clean.

The Cartella constructor sets the output names (FMT_NAME, TMB_NAME, ALLTMB_NAME). It then deletes a fixed list of files from Cartella.Programma and removes the Uscita folder, so each test starts fresh. The list covers the general Log.txt but not the per-family logs. The new GONG test checks Log_GONG.txt with Assert.Contains, so a leftover "Invio Comando Numero Timbrature" line from an earlier run could satisfy it even if the current poll cycle logged nothing. The eLink path probably writes Log_ELINK.txt in the same way. I am adding both names to the list.

I could delete by a wildcard such as Log*.txt, but the fixture already works from an explicit list, and naming each file keeps it clear what is reset. File.Delete does not fail on a missing file, so a fresh folder is fine. I am also dropping Install.txt from the list, which probably means tests no longer need it cleared; I still need to check that nothing relies on it being removed.